Errors in the data access code are logged under many different layer tags. The warehouse type methods, such as LoadAnbarType, LoadAllAnbarType, NewAnbarType and CheckAnbarType, tag their failures as Integration. Other data access classes use names like DALC, DataAccess, DataAcess, DataAccessLayer, Dac, DataBase or GeneralError. Anyone filtering the logs by layer misses most database failures or sees them sorted under the wrong heading. Every catch block in the data access code should log under one agreed data access layer, so the logs can be searched and grouped reliably.

In this class, each public method (LoadAnbarType, LoadAllAnbarType, LoadAnbarTypeForListCheckLinkAnbar, NewAnbarType, DeleteAllAnbarTypeHavale, DeleteAllAnbarTypeResid, LoadAnbarTypeOnlyForSaveSanad and CheckAnbarType) has nested try/catch blocks. Roughly, the innermost catch guards reading or mapping results and sets InvalidArgument. The middle catch covers opening the connection or running the command and sets CanNotAccessDB. The outer one sets UnhandledError. Every one of these calls cynevo.Setup.Utility.Logger.Log with LogLayer.Integration, the exception, and a string naming the method. This code talks to the database directly, so Integration is simply the wrong tag, and these errors end up mixed with whatever the integration layer logs.

The cause is not specific to this file. The data access classes across the project each picked a layer name on their own, and there is no single convention. Elsewhere I find DALC, DataAccess, DataAcess, DataAccessLayer, Dac, DataBase and GeneralError, all in the same kind of catch block. So the fix has to cover every data access file, not only this one. All of them should use LogLayer.DAL. That includes the connection-opening code in the coding component and the React, Official, Production, Warehouse, Amval and Tolid classes.

I'm changing the tag at each call site. One alternative is to have the logger treat the old names as synonyms of one layer. That keeps eight spellings alive and invites a ninth. Another is a small per-class logging helper. That would touch far more lines than this needs and would change how every method reads. Changing the enum argument in place is mechanical and easy to review. It also leaves each method's control flow untouched.

The edge cases are in what stays untouched. The exception object, the method-description strings and the status each catch assigns all stay exactly as they are. Callers still get InvalidArgument, CanNotAccessDB or UnhandledError as before. There is one oddity: the outer catch of LoadAnbarTypeOnlyForSaveSanad logs a description that names LoadAnbarType, and a comment there says so. This task only covers the layer tag, so I'm not fixing that string here. It still misattributes entries and deserves its own fix. The stray double semicolons after most Log calls are harmless, and I'm leaving them alone too.

Other things still need a look. I should confirm that LogLayer actually has a DAL member. Some of the old names, like DataAcess, look like typos, so I want the build to settle what exists. Anything that reads or filters logs by the old layer names, such as dashboards, saved queries or log configuration, will probably need updating, because entries will now show up under DAL. I also need to check the data access files not listed here. A project-wide search for LogLayer inside the DALC namespaces should catch any leftovers.

A test should force a failure in one of these methods and check the captured log entry. Examples are passing null for ivFil to LoadAnbarType or pointing at an unreachable database. The entry should carry LogLayer.DAL and the same method description as before. The test should also check that the returned OperationStatus is unchanged for each failure path. A cheap guard alongside it: assert that no data access source uses any layer other than DAL in its Logger.Log calls, so the inconsistency doesn't creep back.